The item tooltip no longer shows the line "Gets N wood from a tree and N stone from a rock each swing" for gathering tools. The item use for carried, swung tools has been renamed. The tooltip should pick these tools up again, so players can compare how much wood and stone each tool gathers.

The tooltip builder adds the gathering line only when `d.Use == ItemUse.AxeSwing` and the tool yields more wood or stone than bare hands. `Gathering.Wood(0)` and `Gathering.Stone(0)` stand for bare hands. The item vocabulary is being renamed across the client. `IsHoldable` now tests `ItemUse.Hold`, the action verb maps `Hold` to "hold", and other kinds and uses get new names too. `AxeSwing` is gone, so this check no longer matches carried, swung tools under the new naming. The fix is to compare against `ItemUse.Hold`, matching `IsHoldable`.

I could call `Items.IsHoldable(k)` here instead. But the builder already has `d.Use` at hand, so I keep the direct comparison and change only the enum member. The bare-hands comparison stays as it is, so a held item that gathers no better than hands still shows no gathering line. Other references to `AxeSwing` in the project probably need a look. A test should check that a held axe shows the line and that a holdable item with hand-level yields does not.